The frame-rate field in the form class is called `tagFps_`, which is an unclear name for what is really the target frame rate that `SetTargetFps` and `GetTargetFps` manage. Rename it so readers can see its purpose at a glance, with no change in behaviour.

The private int `tagFps_` holds the target frame rate plus one: `SetTargetFps` stores `fps + 1`, `GetTargetFps` returns it minus one, and `Updated` copies it into a local `targetFps`, which it lowers to 1 when `Config.DEBUG_SLOW` is on and key 1024 is held. The "tag" prefix is unclear and does not match the public accessor names or the local variable, so I want to rename the field to `targetFps_`. That fits the accessors and the other trailing-underscore fields like `fps_` and `oldTime_`.

This is a pure rename. The declaration and its three uses (in `Updated`, `SetTargetFps` and `GetTargetFps`) all change together, and the plus-one offset stays exactly as it is. The field is private, so nothing outside the class should depend on the name, though I'll still search the project for stray references. Any test only needs to confirm that `GetTargetFps` returns the value passed to `SetTargetFps`.